Edge searching and waveform scanning fail on recordings that are larger than a single data chunk. Today, loading the next chunk does nothing, so any search that runs past the end of the current buffer either stops early or reads stale data. Near chunk boundaries, indices are also off by one. I want the waveform to be walked chunk by chunk, so that edge searches find crossings anywhere in the record. That includes crossings that straddle a chunk boundary or begin exactly at the chunk end.

Right now `ReadNextChunk` is a virtual stub that just returns true. Every caller that reaches the end of the buffer therefore "advances" without loading anything and carries on reading the same buffer. The fix is to make it call `ReadWaveform(m_ChunkEndIndex, m_DataChunkBuffer.Length)`, which loads the following block starting where the current one ends. I keep it virtual so that derived readers can still override it. Once the reload actually works, the boundary arithmetic around it starts to matter.

In the big scanning loop, the body reads `index - 1`. So the wrap should happen at `ChunkLength - 1` and reset index to 0, not at `ChunkLength` and -1. That way the increment lands on 1 and the previous-sample read stays valid. The same reasoning applies in the edge search path: after a reload I set `index = 1`. In the signal-index search, once a chunk has been reloaded, I recompute `lSearchIndex` relative to the new `m_ChunkStartIndex` (plus one). Otherwise it keeps pointing at an offset into the old chunk. The range check for whether `startIndex` lies in the loaded chunk should treat `ChunkEndIndex` as exclusive, so I change `>` to `>=`.

The threshold-crossing loop currently runs up to `lSearchEnd` with no guard against `m_ChunkLength`, so it can index past the valid buffer. I add a check: when index reaches the chunk length, load the next chunk, stop if that fails, and otherwise recompute `lSearchEnd` from `m_RecordLength - m_ChunkStartIndex` and restart at 0. Tests should cover a record that spans several chunks, with edges placed just before, at, and just after each boundary. They should also cover a start index equal to `ChunkEndIndex`, and a search that reaches end of file without finding an edge, which should return without error.